ProjectorPlane's ShowManipulators and Reset both demand an explicit bool. Callers that just want to show the manipulators, or reset and save, must spell out the argument, so parameterless calls fail. Make the usual case callable with no argument, while keeping the explicit form working.

ShowManipulators(bool show) loops over the manipulator rows and sets their visibility from show. Reset(bool save) rebuilds the plane from screen corners at DistanceFromCamera and, when save is true, calls Save(). Neither can be called without an argument. Settings now live in XMLSettings, and some callers, probably UI events or new tests, want a bare ShowManipulators() or Reset(). I'll give both parameters a default of true, since showing and saving are the common intent. Overloads would also work, but defaults keep one method each, and existing calls that pass a bool still compile and behave the same.

Reset's parameter becomes SaveOnReset, so the save check has to use the new name. Any caller passing it by name "save:" would break, so I still need to search for named uses. A test should check that Reset() with no argument writes the plane to the settings file, that Reset(false) leaves the file alone, and that ShowManipulators() makes the manipulators visible.